The contest only knows how to run the floor routine. Now that uneven bars, balance beam and vault routines are coming, the contest's shared data cannot tell the routines which event is being danced or how many slots a show has. It also has no way to give them the stage's prop animator or the stage root, and no way to play effects or crowd cheers on a target. Random outcomes such as a landing versus a fall are not kept either, so a recorded video replays a different show from the one that was danced. Each event should run and replay faithfully from the same contest data.

Today ContestData carries the floor routine's state. That means the current dance step and a table that maps a skill animation index from 0 to 15 onto its clip, filled once in the constructor. It also holds the picked song fields. The new core logics for beam and vault expect more from it. They play the stage's prop state through `PropAnimator`, play the handclap through `PlaySoundOnTarget` and fire the crowd through a static `PlayCheerSound`. The beam also stores and reads `animation_landing` in `videoParamsDict`. None of these members exist yet, so ContestData has to grow them.

ContestData is the object everything shares. The core logics receive it through their parameter entity, and the video tests bind it in the global binder. Putting these members here lets a live show and a replay read the same values. The alternative is for each core logic to hold its own prop animator and random choices. A replay then could not recover what the live show picked. I add `CurContestType`, defaulting to Floor so the existing routine is unaffected, along with the prop animator and the stage root. `GetSlot` returns three when `SelectSkills` is null and otherwise its count. That covers the moment before any skills are chosen. `GetFloorAnim` simply wraps the existing dance-clip lookup.

The uneven bars need the most data. Each clip is "unevenbar_" plus the type in lower case. The exceptions are Over01 and Over02, which are the dismount falls "end_fall01" and "end_fall02". Only In, Start and the two dismounts get a camera clip under "CameraAnim/camera@". Change01 to Change04 are the swings between bars. They get a whoosh at normalized 0.4 and a chalk puff at 0.6, with a second component of 1 for Change01 and Change03 and 0 otherwise. I read that as which bar is caught, but it should be checked against the effect code. The range Lower01 to Turn04 squeaks the prop at 0.3 and 0.7. All of this leans on the declared order of `UnevenBarAnimType`, and so does `IsHighBar` with its Higher01–Higher03 and Turn01–Turn04 ranges. I need to confirm that enum's ordering before relying on these range comparisons.

Between two moves a swing is needed only when they sit on different bars. It goes up with Change01 when the next move is high and down with Change02 otherwise, and no swing is needed on the same bar. The dismount reuses that rule against Higher01, so a routine ending on the low bar first swings up. Then it appends Over01 for a landing or Over02 for a fall. Returning lists keeps the caller free to queue them with PlayList.

For the edge cases, `videoParamsDict` lives as long as ContestData. A value left from one show would not leak into the next live show through the beam, because its PlayBefore rolls and stores a fresh landing before PlayCoreLogic checks ContainsKey. Whoever starts a live show probably needs to clear it, and where that happens still needs a look. A missing `PropAnimator` is already tolerated by the callers, which check for null. The cheer falls back to "sound_effect/contest_09_cheer" when the path is empty, and `StopCheerSound` stops the target's audio source. A cheer that is already delayed is not cancelled by it.

Tests should pin down the replay itself. Take a rival video of each event, run it outside the contest, and record the clip names the "RecordCharacter" role plays. The sequence should match the routine, with the uneven-bars transitions inserted only at bar changes. A replay should also end in the same landing or fall that the video recorded.